The octree helpers in PointsLib's FSharpOctree namespace are hard to read and maintain. Several internal helpers have meaningless names like atc, ate, ati and atl, and they read record fields through opaque backing names such as aim and ain instead of the field names the rest of the code understands. Anyone following a descent or range query has to work out what each one means. I want these helpers and the fields they touch to carry descriptive names that match the node records, so the octree code can be followed and changed safely. Behaviour must stay exactly the same.

Right now this file holds four small internal helpers. atc collects every point under a tree node by choosing the present daughter options from tNode.aim and flattening their contained points. ate and ati both go through applyToSubnode. When the chosen octant is empty they return oNode, and otherwise they continue through DescendToLeaf or DescendToLeafAlt. atl filters a leaf's list, lNode.ain, with RangeFilterBase so only points strictly within range of element are kept. The doc comments already say what each one does, but the names don't, and the ati comment has to point back at "ate" to explain itself.

This is a naming problem, not a logic problem. The records are getting real field names in the same sweep. TreeNode's array becomes daughterNodes, LeafNode's list becomes contents, Size's fields become x, y and z, and MinMax's become xMin through zMax. The old forwarding properties go away, so every reader of aim and ain has to move to the new field names or it won't compile. I'll rename the helpers to match: treeContainedPoints, DescendToLeafInTree, DescendToLeafAltInTree and LeafRangeElements. The InTree suffix ties the two descent helpers to DescendToLeaf and DescendToLeafAlt, which they call. I'll also update the ati comment so it refers to DescendToLeafInTree.

I could keep the short names and just add comments, or put properties over the old fields as the records used to do. Both leave two names for one thing, and that is what made the code hard to follow in the first place. A clean rename with no aliases means nobody can reach for the wrong name. The method bodies don't change apart from the field they read. The null-option check in the descent lambdas and the strict range filter stay the same, so there are no new edge cases.

Every caller of the four helpers has to be updated, and I still need to search the project for callers, since only the records, the axis helpers and a few Closures helpers are clearly covered by this sweep. Tests should pin down behaviour, not names. Contained points of a tree should equal the union of its leaves. Descending into an empty octant should return the starting node. A leaf range query should exclude a point at exactly the range distance, matching the "strictly within" contract.